When the end-game animatic's level has already been streamed in before the ending starts, as a level-load trigger does, the final animatic does not play properly. The ending should play the animatic and then return to the main menu, whether or not the level was streamed ahead.

In the end-game state, `LevelManager.StreamLevel(LevelName.CE3_Animatic)` can return null. The comment says null covers both a missing level and no stream being returned. In that case `animaticLoaded` is set to true at once. But `animaticManager` is only looked up in the `!animaticLoaded` branch, after `asyncOperation.isDone`. So when the level is already loaded, that branch never runs and the manager is never assigned. The ending then has nothing to play. I could fake an operation or always run the lookup afterwards, but the smallest fix is to fetch the manager through `GoRegistry.Find(RegisterUniqueTag.AnimaticManager)` right where the null case marks the animatic as loaded. I also need to update both comments.

The missing-level case also goes through that null branch. Whether the registry lookup holds up there still needs a look. The test should stream the animatic level first and advance one frame. Then it should enter `Animatic_EndGame_FBX` with a reactor object near the player's chest. It should wait for the animatic to start playing, then for navigation to reach the main menu, and finally assert that the animatic has stopped.